When opening a character fails, callers sometimes never hear back. If the server asks for the client list first and that upload fails, or the response doesn't pass the handler's outer check, the open callback is never invoked. Callers can wait forever. Every failure path should report failure to the caller.

In OpneCharacter's response case, when resp.result.syncCharacter is set, I call CommonApiHandler.SyncCharacter. On a true result I repeat the same request with the same reopen, preId, useGoods and callback. On a false result nothing happens, so onOpenCharacter is silently dropped. The outer if in that case has the same gap: when its condition is not met, control falls straight to break without touching the callback. Other branches already report onOpenCharacter(false, null, 0), and the existing comments tell callers to check success before using the other arguments. Reusing that exact failure signature keeps callers unchanged.

I'll add an else branch in both places that invokes the callback with (false, null, 0), guarded by a null check. The caller may pass no callback, and the existing failure call is probably guarded the same way. I'm not retrying on a failed sync, because retrying could loop. The comment gets updated to say failure is reported.

A test should stub SyncCharacter to return false and assert the callback fires exactly once with false. It should also cover the outer-condition failure and a null callback that doesn't throw.